In the other-inspectorate checkup window, the vehicle mark and category do not end up in the saved temporary registration. The mark editor offers no way to open its selection list. The category lookup does not feed the stored operation either. Both must persist, with a UI test proving it.

The test helper PickFirst finds the ButtonEdit by name and queues a delegate with BeginInvoke. That delegate finds the single open IDataWinForm and calls SelectCurrent. It then fires the editor's first button through the non-public PerformButtonClick. The mark picker does not open an IDataWinForm. It opens a dialog titled "Выбор марки", so the queued delegate would find nothing to select. Rather than copy the reflection code, I'll pull the find-queue-click-read sequence into a private Press that takes the pick action as a parameter. PickFirst then passes the SelectCurrent lambda. A new PickFirstMark finds the open form with that exact text and clicks its AcceptButton. This probably assumes the dialog has its first row current when it opens.

Other parts have to change too. The designer gives edMark its ellipsis and delete buttons, because Press clicks Buttons[0]. dataLookUpEdit2 binds Category to modelBindingSource instead of viewModelBindingSource. The new test should pin down that the stored MarkName equals the text PickFirstMark returns, and that Category_Id matches the category set in the lookup.